The achievement pop-up decides which achievement groups to show using a separate group enum. The rest of the achievement code identifies groups through ACHIEVEMENT_TYPE. Boss and item-kill achievements should be recognised by the same group identifiers everywhere, so these pop-ups appear reliably and award item-kill rewards correctly.

Today SetAchievement compares sData.m_iGroup against eAchieveGroupType.BOSS_KILL and eAchieveGroupType.ITEM_KILL. AchievementManager indexes m_arrAchievement by ACHIEVEMENT_TYPE. If the numeric values of the two enums ever drift apart, probably a boss or item-kill achievement would fall through to the "close at once" branch and show nothing. The item-kill player would then also miss the m_iBullet and m_iGranade top-up. I am keeping a single group enum, ACHIEVEMENT_TYPE, rather than keeping a parallel one in sync. So the checks become ACHIEVEMENT_TYPE.BOSS and ACHIEVEMENT_TYPE.ITEMKILL, and the doc comment changes to match.

The wider cleanup touches other callers. TitleScript reports the Facebook special through (int)ACHIEVEMENT_SPECIAL.FACEBOOK. ReportProfile indexes the group by the ACHIEVEMENT_TYPE member spelled PROFILL. That spelling is unclear, but it has to match the enum. Any remaining uses of eAchieveGroupType still need a look. A test should check three cases: a BOSS group sets the boss title, an ITEMKILL group sets the item-kill title and adds bullets and grenades, and any other group closes the pop-up.